A ship design that is wrapped for the GUI without a ship of its own has no ship behind it at all. Any view that shows a design through its ship then fails or shows nothing. A bare design should display like any ship of it that no fleet holds.

Right now `GuiShipDesign(ShipDesign)` sets only `ShipDesign`, and `Ship` stays null. `GuiShipDesign(Ship)` chains to it and then sets `Ship`. So the wrapper's `Ship` is null whenever the caller started from a design, for example when opening the new design editor on a design. Code that reads `Ship` from the wrapper probably has to special-case that. I could add null checks at every reader, but that scatters the rule.

I'd rather give the wrapper a ship in both cases. A private constructor will take both the design and the ship. The ship-based constructor passes its ship. The design-only one builds a `new Ship(GameEntityGUID.Zero, shipDesign.Name)`, a ship of that design which no fleet holds. I still need to check that this `Ship` constructor doesn't register the ship anywhere, and that nothing treats a zero GUID as a real entity.

A test should pin down three things:
- A wrapper built from a design has a non-null ship, with a zero GUID and the design's name.
- A wrapper built from a ship keeps that very ship.
- The editor works on such a design.